The shared test shop fixture sets up a store and its global settings. It gives the settings no current financial year and creates no balance sheet for that year. Tests that save sales or purchases and then check the balance sheet for the current year have nothing to read or update. Each test should not have to create that sheet itself. The fixture should provide a ready current-year balance sheet.

Today the fixture builds a GlobalSettings with FinancialYearStartMMDD "0401" and FinancialYearEndMMDD "0331". It inserts it through GlobalSettingsServices, but it never sets Settings.CFY and never inserts a Balancesheet. One existing test computes the year with GeneralHelper.GetFinancialYear and inserts its own Balancesheet. The new Transaction tab tests read the sheet through GetBalancesheet(StoreGuid, false, Settings.CFY). With CFY unset, that lookup probably misses the intended year, and no sheet row exists for the saves to update.

I'll compute CFY from the same start and end values before inserting the settings, so the stored settings carry it. Right after that I'll insert a Balancesheet for StoreGuid and that year. That test then has to drop its own insert, or it probably ends up with a duplicate sheet for the same store and year. A test should pin down that, after a sale, GetBalancesheet for the fixture store and CFY returns one sheet reflecting the totals.